The pin-code save and load routines are harder to read than they need to be. A local variable is called `content` even though it holds a file helper, and there are explicit generic arguments, a statement-bodied lambda and a redundant cast. I want this cleaned up so the intent is obvious. Saving and loading must behave exactly as before, as part of a wider tidy-up of the SOLO presenters.

Both SavePinCodesToFile and LoadPinCodeDataFromFile get an ExtendedSoloSPinCodesFileHelper from ExcelUtils.CreateExtendedSoloSPinCodesTemplate and store it in a variable named `content`, which suggests file data rather than the helper that reads and writes it. I'll rename it `helper`, matching the intercom groups presenter, which already uses that name for its file helper. The save path spells out ToList<ExtendedSpinCodeData>() and Select<ExtendedSpinCodeData, ValuesArrayConfigurationData> with a block lambda. Type inference should produce the same element types from ModelView.Codes, so a plain ToList().Select(d => d.Data) is enough, assuming Codes really is typed as ExtendedSpinCodeData. The compiler will confirm that. On the load path, srcData is already a List<ConfigurationData>, so Find returns ConfigurationData and the cast in front of it does nothing.

This is purely cosmetic. The null and empty guard stays, rows are still matched by entry name, and unknown names are still skipped. I'm deliberately not restructuring the load logic, and I'm not touching the redundant srcData != null check on a freshly built list, because this pass is meant to stay behaviour-neutral. If tests exist, a round-trip test is the right guard: save codes to a file, reload them with rows reordered plus an unknown row, and check each pin's Data matches by name.